The field on GameManager that holds the "ready" overlay is named ReadyPlane, though it is a UI panel, not an aircraft. The scene already has a real plane, stored in the separate `plane` field and driven by an animator. That makes the code and tests easy to misread. The ClientRpc that hides the panel is named IsReadyRemove, which sounds like a query rather than an action. Both should get names that say what they are and do. Behaviour must not change.

GameManager exposes a public GameObject called ReadyPlane right next to `plane`, which is the actual aircraft. In the test harness that builds the scene, the local is also readyPlane and the GameObject itself is named "ReadyPlane". It is passed to both tutorial.ReadyPanel and manager.ReadyPlane. The tutorial script already calls it ReadyPanel, so the typo is the odd one out. The hiding method is a [ClientRpc] named IsReadyRemove. It is called once every player is ready and then sets the panel inactive.

I'll rename the field to ReadyPanel so it matches TutorialScript. I'll rename the RPC to RpcRemoveReadyPanel, which follows the usual Rpc prefix convention and describes the action. In the harness, the local and the GameObject's name become readyPanel and "ReadyPanel", and the debug dump reads manager.ReadyPanel. Its label already says "ready panel". I'll keep this a pure rename with no change to when or how the panel is toggled.

Other things need a look. Because GameManager is a serialized MonoBehaviour, a prefab or scene may hold a reference under the old field name. That reference would silently drop unless I reassign it or keep the old serialized name. The same check applies to anything searching for a GameObject named "ReadyPlane". The JobTests assertions on the panel need the new name. They should still show that the panel is visible before "ready", hidden shortly after, hidden while the tutorial video plays, and visible again once the video ends.